Every time this administration page is created, its constructor subscribes to the singleton ConfigController's ConfigUpdated event and never unsubscribes. Old page instances are kept alive and keep reloading their controls on every configuration update. A new instance also leaves its controls empty once the shared static configuration is already loaded. The page should react to updates only while it is shown, and each newly shown page should display the current configuration.

The constructor adds ConfigUpdated to ConfigController.Instance and nothing removes it. The singleton therefore holds a reference to every page ever built, and each stale page still runs ConfigUpdated on updates. There is a second problem. _configuration is static and shared across navigations, and ApplicationPage_Loaded calls GetConfigurationCallback only when _configuration is null. So a second instance of the page never fills its own controls. I'll make Loaded always call GetConfigurationCallback with _configuration ?? ConfigController.Config. That way a new page shows the cached configuration, and the first load still takes it from the controller. I need to check that GetConfigurationCallback doesn't misbehave when it gets the object it already holds. I'll also update the doc comment on _configuration to match.

For the event, I'll subscribe in Loaded, after the controls are filled, and add an Unloaded handler that removes the same delegate. The other pages and controls are moving to this same Loaded/Unloaded pattern. Keeping it in the constructor with a finalizer or a weak event would not match them, and it would still fire while the page is off screen. One edge case is that WPF can raise Loaded more than once without an Unloaded in between, which would add a duplicate handler. That risk is probably acceptable here, as it is in the other pages. A test should show three things: after a page is unloaded, raising ConfigUpdated no longer touches it; a second instance shows the cached configuration; and loading a page once leaves exactly one handler attached.